Two faults in the message queue need fixing and a test that pins them down. A message whose IV frame has the wrong length should be refused like any other bad message, returning null instead of throwing. Running a socket with default arguments should wait in its poll rather than spin the CPU while idle.

In the decryptor, `symmetric.CreateDecryptor(key, iv)` is called before the `try`. So an IV of the wrong length throws straight out of `TryDecrypt` instead of producing the null result that other bad input gives. The `finally` also calls `decoder.Dispose()` without a check. I will declare the decoder as null, create it inside the `try`, and dispose it only when it is non-null.

`Socket.Run` defaults `millisecondsTimeout` to 0, so each poll returns at once and an idle socket calls its pull callback in a tight loop. I will raise the default to 1000. The serializer contract should also say `Serialize` can return null. I still need to check that `RunCore` honours cancellation between polls.

The test encrypts a message under a 32-byte zero key and replaces frame 2, the IV, with a 3-byte frame, then expects null. It then runs a socket whose first callback counts calls and returns null. Cancelling after 300 ms, it asserts one to three calls rather than thousands.